When the parking service is down, tapping a spot's marker on the map leaves the loading dialog open for good; the error shows, but the spinner never closes. Separately, the hot areas list stays empty if it is opened before the city is known, and does not fill once a fix with the city arrives. Both should recover so the user is not stuck.

In the map activity, the completion handler for a spot's details shows a toast with `e.Error.Message` and returns when `e.Error` is set. Nothing on that path hides the loading dialog that was opened for the request, so the dialog stays up. I want `Loading.Hide()` called before the toast, so the failure path closes the dialog just as the success path does. The hot areas screen probably needs a similar fix: when it is opened before any fix names a city, it should keep listening and build the list once a later fix brings the city, not give up after the first fix with no city fields. I still need to look at how that activity reads the city today.

The tests should pin down both behaviours. For the map, I dispose the server, tap a spot's marker (found by its ZIndex), and assert that no `FrameActivity.LoadingDialog` is left in `Device.Dialogs`. For hot areas, I launch, start `HotAddressActivity`, set a location with null city fields, then a Beijing fix, and expect three list children.